The level-entry parameters that are sent to the server (drama ID, user ID, mission type and so on) currently live on the gun-shop/change-weapon menu class. That class is unrelated to entering a battle. Battle-entry state should belong to a dedicated pre-battle holder, so the shop menu only carries shop state.

In SelectMap, both the main-mission and side-mission setup paths compute the reward ID, experience and cash. They then build an int array: the user's current drama ID, the user ID, and a type value (1 for main, 2 for side). This array is stored in ChangeMenu.gameID. ChangeMenu is the weapon/shop menu, and it is being narrowed to shop concerns: current page, selected gun, and buy/sell flags. Keeping gameID there couples level selection to an unrelated UI class. I am moving the static array to a small ReadyInGame class that exists only for pre-battle parameters. Both assignment sites in SelectMap change to match. The array contents and ordering stay exactly as they are.

Other readers of gameID probably exist, such as whatever calls SendMSG_10_InGame with the eight values. Each of them needs a look and must switch to ReadyInGame.gameID. A compile check will catch any that are missed. A test should pin down two things. After the main path runs, ReadyInGame.gameID has type 1 in its third slot, and after the side path it has type 2. In both cases the first slot is the user's current drama ID.